The executor streaming mapper in the session grain is out of step with the rest of the grain. The tool response type it checks for duplicates, the per-response processing call, and the core streaming enumerator it wraps have all been reshaped elsewhere, so this code no longer matches. Bring the mapping back into line so streamed executor output is still turned into session messages. Repeated tool events must still be dropped, and the "text delta seen this turn" flag must still reach the processor.

Today the public streaming entry wraps MapExecutorResponsesCoreAsync in an await using so the inner enumerator is disposed when the caller stops early. The batch method, MapExecutorResponseBatchAsync, takes the aggregator and the emitted-tool-key set ahead of the provider and hero details. It pushes each response through the aggregator and dedups on ExecutorResponseType.ToolEvent using BuildExecutorToolEventKey and HashSet.Add. It then calls ProcessExecutorResponseAsync with aggregator.SawTextDeltaInCurrentTurn as the second argument and debugPlatform among the rest. The sibling code has moved on: tool activity is now a single tool-call response type, and ProcessExecutorResponseAsync no longer takes debugPlatform and expects the text-delta flag last. The flush path in the other partial already calls it that way.

I'll point the wrapper at the renamed core enumerator. I'll switch the dedup check to the tool-call type, because a check against a stale type would quietly stop deduplicating. I'll also call ProcessExecutorResponseAsync with the new argument order and drop debugPlatform from that call. debugPlatform stays a parameter of the batch method. In the batch method, though, it is probably now unused, and that needs a look.

I'll move the aggregator, key set and tracker to the end of the batch method's parameters, so shared per-request details come first and per-stream state last. Every caller of MapExecutorResponseBatchAsync then has to be reordered. A mismatch here is a compile error, not a silent swap, since the types differ. Tests should check that two identical tool-call responses in one stream produce one session message. They should also check that a text delta earlier in the turn sets the flag passed to the processor, and that stopping enumeration early still disposes the inner enumerator.